In the AppFX configurator, inserting a new category or event does not scroll its list to the end, because the scroll viewers inside the two list boxes are not reliably found once the window loads. New entries should scroll into view so users can see what they just added.

When the window loads, processLoaded looks up the ScrollViewer inside listboxCategories and inside listboxEvents by calling Utils.GetDescendantByName with the name "ScrollViewer". Insert then uses categoryScrollViewer and eventsScrollViewer to scroll to the end. The ScrollViewer in a ListBox template probably has no element name, or a different one depending on the theme. If so, the name lookup returns null, the "as ScrollViewer" cast keeps it null, and scrolling after an insert silently does nothing.

I want to find the first descendant whose type is ScrollViewer, which does not depend on template naming. The helpers only offer a name search, so I need to add GetDescendantByType in LightFXConfigurator.Classes.Helpers.Utils. It should walk the visual tree, and it needs to run after the template is applied, which processLoaded already does. One edge case: a nested ScrollViewer inside an item could be found before the list's own, so the search should probably be breadth-first or stop at the first match near the top of the tree. A test should check that both fields are non-null after load and that inserting an entry scrolls the list to the end.